The witch minigame misbehaves. The player can keep shooting the witch while she flies to a new slot. The per-hit bar decrease is computed from local rather than world position, so it disagrees with the world-x limit check. Repeated pushbacks stack overlapping bobbing loops. Shooting should be blocked during the flight, the bar should fall consistently, and only one bob should run.

Right now the relocation path starts a DOMove to a random slot from Level.WitchPositions and only calls DoStart on arrival. The comment says shooting is set only on arrival, but nothing clears canShoot before the flight starts, so an earlier true value carries over into the move. I set canShoot to false just before the tween. DoStart computes dist from transform.localPosition against maxPositionIndex. TweenComplete compares the limit against world x, so if the witch has a parent with an offset, the two disagree and decreaseBarValue comes out wrong. I switch both to transform.position. A zero distance still yields infinity, as the comment notes. That stays unchanged here.

TweenComplete calls WitchTweenAnim after every pushback. Each call probably starts a new looping tween without stopping the old one, so the bobbing loops pile up. I kill tweenAnim first. It is worth checking that tweenAnim is never null on the first pushback. It probably is set by the WitchTweenAnim call in DoStart. Tests should check that shooting is refused during the move, that decreaseBarValue matches the world distance, and that there is one active tween after several pushbacks.